Callers of the portions statement provider name the kinds of portion statement in several inconsistent ways (StandardPortionizerType, FixedSizeType, ToppedType, PortionList, TopReader, FirstPassEnd, Default, Limited and so on). The direction values for topped reading are inconsistent as well. The code should agree on one small set of names: the plain statement, the fixed-size portions statement and the topped statement, plus a forwards/backwards direction. Every caller should then ask for the same thing in the same way, and the projects should build against the current enum definitions.

This class keeps two prepared statements, `statement` and `fixedSizeStatement`. GetStatementForPortions switches on the portionizer type and returns one of them, cloned when `createClone` is set. The capability check uses the same switch to report whether the matching statement is present. The topped reader path first asks whether the provider can build a topped statement. If it can, it passes `setup.Top + 1` and a direction: forward for TopReader, backward otherwise. If not, it takes the plain statement, sets Top to `setup.Top + 1`, and for a bottom reader reverses the sort. The extra row is what lets IsDataComplete tell whether more rows exist. All of these call sites use enum member names that don't match the consolidated PortionizerType and Direction members the rest of the code is moving to.

I'm renaming the references rather than adding aliases to the enum. Aliases would keep the many overlapping names alive, and the other callers would keep picking different ones for the same statement. The mapping has to be many to one. StandardPortionizerType becomes Statement, FixedSizeType becomes FixedSizePortions, ToppedType becomes Topped, and Forward and Backward become Forwards and Backwards. The topped/non-topped branching, the `+ 1` and the bottom-reader sort reversal must not change. Callers in other classes that used names like FirstPassEnd or Limited need the same review so each one lands on the right member.

Tests should check that Statement and FixedSizePortions return the right stored statement, with and without cloning. The capability check should follow null-ness. A top reader should request Forwards with Top + 1, and a bottom reader should request Backwards.